ExerciseAPI carries a pile of PascalCase wrappers, such as GetExerciseSong, GetSong, GetExerciseAudioTrack, GetTempoTrack, IsInitialized, GetMicFeeder and ExerciseSong as a property. Each one only returns the same static object as an existing lower-case accessor. With several names for one thing, callers mix styles and it is unclear which name is canonical. The wrappers should go, so that every caller uses the one accessor set: getSong, getExerciseAudioTrack, getTempoTrack and microphoneIsInitialized. That covers gameplay code and the tests alike. Behaviour must not change, and the song tests must keep passing.

Today ExerciseAPI exposes two parallel surfaces. The lower-case accessors getSong, getTempoTrack, getExerciseAudioTrack, getMicSignalFeeder and microphoneIsInitialized are the primary ones. The parentGet* helpers already call them, though they cast the results to the types they already return. Beside those sits a block of aliases. GetExerciseSong, GetSong, CurrentExerciseDefinition, GetInstance and the ExerciseSong property all return song. GetExerciseAudioTrack, CurrentExerciseAudioTrack and the ExerciseAudioTrack property return exeSong. GetTempoTrack, GetCurrentExerciseTempoTrack, GetActiveTrack and ExerciseTempoTrack return tempoTrack. GetMicFeeder returns audioPro, and IsInitialized and IsExercisePlaying forward to microphoneIsInitialized and isPlaying.

The aliases add no behaviour. Their only effect is to leave the codebase in two naming styles. DSPSettingsHandler, TabBlocks, ExerciseEventStatistics and the PlayAlongTests, HighwayTests and SongsTests suites all reach for the PascalCase forms.

I will delete the alias block outright rather than mark it obsolete. Every member is a one-line pass-through, so I can move each caller to its lower-case twin and keep the same semantics. I will also drop the redundant casts in the parentGet* helpers, since the accessors already return the right types. Keeping the aliases under an Obsolete attribute would leave the duplication in place for no real gain, because all callers live in this project. The other direction, making the PascalCase names canonical, would mean renaming the core accessors that parentGet* and probably other code rely on.

The mapping is mechanical. GetExerciseSong and GetSong become getSong, GetExerciseAudioTrack becomes getExerciseAudioTrack, GetTempoTrack becomes getTempoTrack, and IsInitialized becomes microphoneIsInitialized. One case needs care. The aliases return the raw fields song, exeSong and tempoTrack directly. I should confirm that the lower-case accessors return those same fields and do not lazily create anything or add side effects. The coroutine in TabBlocks that polls initialization also needs checking: swapping IsInitialized for microphoneIsInitialized should keep the wait loop identical, because IsInitialized was defined as that call.

In SongsTests the edits are direct substitutions in the end-screen check, the pause/continue/restart timing assertions, the song-switch event count and the device-latency test. The other gameplay classes and test suites get the same substitutions. Some files are beyond the ones I have checked so far. The aliases I have not yet mapped to callers, such as GetMicFeeder, GetActiveTrack, IsExercisePlaying, GetInstance and the three properties, may have users elsewhere. A full build after deletion will find them, and each one moves to getMicSignalFeeder, getTempoTrack, isPlaying, getExerciseAudioTrack or getSong as appropriate.

No new test is needed, since the change is a rename with no behavioural intent. The existing suites pin it down. The end screen must still report getNextExerciseEventIndex at 0 or above. After continue, the audio position must advance more than 0.3s past the pause point, and after restart it must land in the 0.2–0.6s range. Switching songs must yield 12 track events. The device-model test must still read back audioInputLatencySeconds and defaultPlaybackToMicDelaySec to 3 decimal places. The project compiling at all confirms that no stray alias reference remains.